When the grid cannot display the selected row, for example because an open editor covers it, the control locks up. The code that scrolls the grid to the current item keeps re-selecting the same row forever. The grid should still scroll to the selection without ever hanging.

Right now, when the grid is visible, bound through a BindingSource, and the list's current position has a row that is not Displayed, the code schedules the grid's current cell to be set through BeginInvoke. Setting the current cell selects the row again, and that brings us back into this same scroll logic. If the grid truly cannot show the row, say because an open editor is in the way, Displayed stays false every time. So we set the current cell again and the cycle never ends.

I could try to detect the editor or count the attempts. The simpler fix is to act only when the grid's CurrentCell is null or sits on a different row than list.Position. Once that row is current, nothing is re-set, and the loop stops no matter why the row is hidden. The normal first scroll still happens because CurrentCell starts out elsewhere. A test should open an editor so the selected row cannot be displayed, then check that selection finishes instead of looping. It should also confirm that an ordinary off-screen selection still scrolls into view.